The contest tests drive an activity's detail page and its works page, but nothing exercises the entrants flow. That flow is the list reached from the "joinUser" button, the search by name, and an entrant's own detail page with profile, works tabs and the vote button. A regression in player listing, searching, the player detail or voting would go unnoticed. I want a headless test that builds those pages and walks a user from the entrant list through search into one entrant's detail, switches works tabs and casts a vote. It should check what is shown, which server calls go out and what the vote stores.

Today the test class builds the activity pages through ActivityTests.Open, then registers the contest pages and the works page inside Open. The tests drive detail navigation, tabs and work lists against the fake server. There is no harness page for "Activity/ParticipantUser" or for "Activity_XuanshouXiangqingPage". Navigating there from the activity detail would probably fail, because those prefabs do not exist in the headless setup. So the gap is not a bug in product code. The entrant screens and their serialized fields are simply never wired up, so they cannot be reached.

I will add a builder next to ContestPages and WorksPage that constructs both pages with the same helpers: Harness.Page, List, Row, Label, Button and Bottom. ParticipantUser needs its participantUserUIList and an ItemPrefab of four items per row. Each item carries a ParticipantUserItemClick with UserName, Detail and a Photo texture that has a collider, so a tap on it can open the detail. The detail page needs nine info labels, a face texture, activity and space buttons, three tab controls that each have a "Selected" child, a list container, and two item templates. The picture template is three per row. The text template is one per row and has a nested Face/Img. Its labels also get colliders, which text items probably expect for tapping. The bottom bar "Activity_XuanshouXiangqin_BottomBar" gets Share and Vote buttons. The Vote button has a Label child, because the test reads "我要投票" from it. Open then calls the new builder, so every test in the class gets these pages. That is harmless, because registering pages only describes them.

I am building these in the test rather than adding real prefabs or mocking the components. That keeps the pattern the rest of the file uses, which is to build just the fields the code reads and then let the real components run against the fake server. Field names like participantUserUIList, initLabels and zuopinPictureItemContainer must match the component classes exactly. The page type name differs slightly from its route ("Xiangqin" against "Xiangqing"). The route string has to match what the navigation code asks for, so I will keep the route as written and check it against the caller.

The test first removes votes with personId 1 from the store, so the vote is not blocked by a vote seeded earlier. It opens activity 3 and reaches ParticipantUser through PubilcPageJump on "joinUser", expecting "activity/player/list.do". It asserts the four names in order and that the second entrant's detail reads "入围第1轮". Next it sets the search input (the UIInput on KeyWord's parent) to "小红" and calls SetSearchClick. It checks that a new list request went out and that exactly one entrant is left, 李小红.

Tapping the photo should request "activity/player.do" and "activity/player/work/list.do". The first four info labels should show the name, the round, "得票数：3" and "性别：女". The default tab should list "画画的故事", and the first tab should switch the list to "春天". The title helper only counts active labels named LabelTitle, so pooled items that are hidden do not leak into the result.

For the vote, the test finds the Vote collider in the page root's YXBottombar, taps it, and expects the "投票成功" toast. It then expects four stored votes for playerId 2. That count assumes the fixture seeds three, which agrees with the "得票数：3" label, so I should confirm this in the seed data. Finally the vote collider should be disabled, which pins down that voting a second time is blocked.